Saving an inventory item crashes with a NullReferenceException when a newly added custom field has no contact selected or no value entered. An empty custom field should still save cleanly as an empty entry. Today the user cannot store the item at all unless every new field is filled in.

When an inventory item is saved, each custom field without an existing data row goes to GlobalData.DB.addInventar_Daten together with its stored value. For contact-type fields that value is built from f.Kontakt.ID.ToString(). For the other branch it is f.Wert.ToString(). Both dereference without a check. If the user adds a field and leaves it blank, Kontakt or Wert is null and the save throws before the call ever happens.

The fix I want is narrow: use a conditional so a null Kontakt or Wert passes null as the value, and otherwise convert as before. I'm not substituting an empty string, because null is the more honest "no value". Whether addInventar_Daten and the column accept null still needs a look. If they don't, the existing resultBool check will show "Inventar konnte nicht gespeichert werden." rather than crash. A test should add a blank contact field and a blank value field to an item and save it. It should check that the save succeeds, no exception is thrown, and a row with a null value exists.